In the grouting line screen, a line detail record gets its mould code from the grouting mould code column instead of the mould code column, so the wrong code is carried along. Also, when the line selection is cleared, the "all lines" state lingers. Both should behave correctly.

When the detail rows are mapped into groutingLineDetailEntity, GROUTINGMOULDCODE and MOULDCODE both read the same column, since row["GroutingMouldCode"] and row["GROUTINGMOULDCODE"] name the same thing if DataTable lookups ignore case. So MOULDCODE just repeats the grouting mould code and never gets the real mould code, which anything downstream that relies on MOULDCODE would then get wrong. The fix is to read row["MouldCode"]. I still need to check that the query filling this table actually returns a MouldCode column; if it does not, the indexer throws, so the SQL or service probably needs it added.

Separately, in the branch that resets txtLineGMouldStatus, _gMouldStatus and _lineOPTimeStamp, the isAllLine flag is not reset, so a previous "all lines" choice can carry into the next action. I'll clear it there next to the other fields. A test should check that MOULDCODE differs from GROUTINGMOULDCODE for a row where the two columns differ, and that isAllLine is false after that reset.